The playlist field in BackAudio is named `inc_a`, which doesn't say what it holds. Anyone reading the looping background-music logic has to work out that it is the current clip position. Give it a descriptive name and keep playback behaviour exactly as it is.

BackAudio plays `backAudio[0]` with PlayOneShot in Start. In Update it sets `change` once the AudioSource stops playing. When `change` is set, it advances the counter, wraps it to zero once it reaches `backAudio.Length`, plays the next clip, and clears the flag. The counter is called `inc_a`, a terse name that hides its role as the index into `backAudio`. I'm renaming it `clipIndex` because that states what it is. I'm leaving the flag-plus-wrap structure alone, since the goal is readability and not new logic. An empty array still throws in Start, and I'm not changing that here.

The field is private and unserialized, so renaming it should not disturb any saved scene or prefab data. Other scripts probably don't reference it, but I still need to check that. A check should confirm the clips still play in order and loop back to the first after the last.